In the Navigator3 level the chasing pirate poses no real threat. It sails far slower than the player's ship, drops the chase quickly and doesn't come back, so a player can circle around it without risk. Circling near the chaser should get the ship sunk, ending with "Your ship is too damaged to sail on." Simply sailing past it should still end with "Well done, captain". The patrolling pirate should keep its current pace and behaviour. Without this change the chaser adds nothing to the level.

Right now the level builds both pirates through the Pirate<T> helper, and that helper fixes template.movement.speed.normal at 4 for every pirate. The PirateShip chaser also uses chaseRadius 25 and shootRadius 6 and is not marked repeatable. The ship on open water goes about 12 units/s, so the chaser can never keep up. It drops out past 25 units, and after it gives up it probably doesn't take the ship up again. That explains why circling near it costs nothing.

I could raise the speed inside the helper. But that would speed up the PatrolPirate too, and its route and shooting setup assume the slow pace. So I'll pass the speed in as a parameter: 12 for the chaser and 4 for the patrol, which keeps the patrol exactly as it is. On the chaser I'll set repeatable to true so it picks up a ship that comes back. Its chaseRadius goes to 45 so it holds on longer, and activateRadius stays at 20 and territoryRadius at 30. For the fire, I'll set shootDistance to 6, raise shootRadius to 8, and give it an explicit cannonBallMoveSpeed of 1600, cannonReloadTime of 1.5 and cannonBallDmgValue of 25. How shootDistance and shootRadius work together still needs a look in PirateShip, so that "fire from closer" actually comes out as intended. I'll write a comment near the setup explaining the tuning.

One risk is that a stronger chaser could also catch a ship that just sails straight past it. The start-game-and-wait path has to keep winning. Another is that the existing test expecting IDLE, PURSUIT, SHOOTING, PURSUIT will break. With the chaser fast, repeatable and holding on within 45 units, it may never give up on its own. That test needs changing so that the first time a Cannonball(Clone) appears, the ship is moved to (-60, 0) and deactivated. That puts it outside the chase radius, and the give-up transition still happens.

A new test should pin down both outcomes in Navigator3. Starting the game and waiting 8 seconds should show "Well done, captain". Holding and releasing RightArrow in turns so the ship circles near the chaser should leave Ship.hitPoints at 0 and show "Your ship is too damaged to sail on."